The helpers that decide whether a node is a cut-length node, whether it is spiral-duct cut-length parts, and which nodes form a joint with a cleanout need no object state. They already receive the database as an argument. Yet every caller in the facility code treats them as per-instance methods and calls them through `this`. We want these helpers usable without an instance, so any code holding a database and a node can reuse them. The code must still build. Every existing cut, reallocate and cleanout-joint decision must come out exactly as it does today.

Right now the route-walking code in this file calls `this.IsCutLengthNode(base.Database, ...)` in several places. It uses both the two-argument overload and the four-argument overload that takes `isElOrDuct` and `isFlange`. These calls decide a few things. One is whether a start node that is itself a cut point hands the work to its parent-side main node. Another is whether the junction-side list extends past the junction. The calls also compute `isCut` after marking the last two junction-side nodes `RemakeReallocate`, set `cut` to 1 or -1 for nodes that cannot follow, and drop `nodeOfBranchSide` when its main node is not a cut-length node or sits on a remake-delete around a route node. Every one of these calls passes the database in explicitly. The helper's result depends on its arguments, not on the instance.

The need is to make `IsCutLengthNode`, along with `IsSpiralDuctCutLengthParts` and `GetJointwithCleanoutNodes`, callable without an instance. That probably means declaring them static where they live, and I still need to confirm their bodies touch no instance members. Once they are static, C# rejects calling them through `this.`, so every call site has to change to the unqualified form. That covers this file and the other facility files that call them: the shape-S check, the fitting walk, the flag11 computation, the boundary-node loop, the cleanout rotation, and the joint scans. Files I haven't gone through yet probably have more call sites, and the compiler will list them.

I'm dropping the `this.` prefix rather than qualifying with the declaring type's name. These classes all appear to share that base, and a bare name resolves there cleanly. It also keeps the lines close to their current shape. I'm deliberately leaving `this.IsNearChainedItem` and `this.IsBoundaryNodeContains` alone. They stay instance methods, and touching them would be noise.

The edge cases here are about keeping the logic identical. Each condition stays as it is, including the `!= false` and `== false` comparisons and the `== true` in the fixed-part skip. I'm only removing the receiver, so no operand order or negation changes. Overload resolution shouldn't shift either, because every argument list stays the same. The one thing I need to check is that no derived class hides or overrides these helpers. If one did, the unqualified call could now bind to a different member than the virtual dispatch did before.

For tests, the main check is a clean build with no CS0176 errors anywhere. Behaviour should be covered by regression cases that exercise the cut-length decisions. One case is a start node at a cut point with and without a cleared parent main node. Others are junction-side extension and the reallocate marking, the `cut` value for nodes that cannot follow, and branch-side nulling. A joint-with-cleanout case should also show the rotation and the junction scans giving the same results as before.